Several enums in the test editor and media code have member names that mislead readers. A loaded, untouched question is called "Valid", a modified one "Dirty", and one marked for removal "ToDelete". The question types "SingleSelect", "MultiSelect" and "Expression" do not match how the product describes them. The media type for pictures is plural while the others are singular, and the download modes are named after images even where they cover audio and video. I want these members renamed to say what they mean, with every use in the project updated and no change in behaviour.

In this control, loading a test builds a CLRTestQuestion and its CLRTestAnswer items from the database and marks each as CLRTQState.Valid or CLRTAState.Valid. Editing flips them to Dirty, and removal sets ToDelete. Saving relies on those states. A row with ID 0 that is Dirty or New is inserted and then set back to Valid. An existing row is written only when it is Dirty. The word "Valid" is the weak point: it reads like a validation result, but it only means the item has not changed since load or save. "Dirty" is jargon for edited. "ToDelete" describes a future action, yet the flag is set at the moment the item leaves the collection. I want names that state the actual condition: unchanged, edited, deleted.

The question types have the same problem. The save code uses SingleSelect to pick IsCorrectRadio and MultiSelect to pick IsCorrectCheck. The add-answer handler uses Expression to refuse a second answer with the "gali turėti tik vieną atsakymą" message. That rule makes sense only for a free-text answer, so "Expression" hides the intent. The new-question default should keep the single-answer type, just under its clearer name. ViewMediaDataType.Images is the only plural member next to Audio, so it becomes singular. In the media download form, FullImage, ThumbImage, AllInformation, AllImagesWithThumbs and FullImageWithThumbs get names that describe what each mode delivers. The logic there stays as it is: the full file is fetched for images only in the two "with thumbs" modes.

I am renaming the members rather than adding aliases or mapping helpers. Aliases would leave two names for one meaning, and the point is to retire the misleading ones. This is a pure rename, so every branch keeps the same shape. The insert condition still accepts New or the edited state when ID is 0. Updates still require the edited state and a matching row. The IsCorrect selection by question type is unchanged, and deleted answers are still set back to the unchanged state after removal.

The main edge case is persisted values. QuestionTypeID is cast to CLRTestQuestionTypeEnum and stored, so the underlying numeric values must stay exactly as they are. I will check that the enum declarations keep their explicit values or their order. Anything that converts by name, such as ToString or Enum.Parse in XAML bindings, converters or serialized settings, still needs a look, because a rename would break it silently. The same check applies to XAML that refers to these members through x:Static or DataTriggers.

Beyond this file, the enum declarations change. So does every other caller of CLRTQState, CLRTAState, ViewMediaDataType and MediaDataDownloadTypeEnum, including whatever sets the download type when opening the media form. The compiler will catch the C# uses. XAML and string-based uses need a manual search.

Tests should pin down that loading a test leaves every question and answer in the unchanged state. Saving should insert only new or edited items with ID 0 and update only edited ones. IsCorrect should follow the radio value for single-answer questions, the checkbox value for multiple-answer ones, and false for everything else. A free-text question should reject a second answer. The stored type IDs should round-trip with the same integer values as before.